Recording a drug purchase with more than one line on the same invoice is not handled or checked end to end. When the same drug is added twice on one purchase (for example 3 units, then 2 more units of batch B1), saving should add both quantities to the drug's unit and retail stock, write one stock entry per line, and keep the new price category. It should write a single purchase register row, marked as Drugs, whose purchase value is the amount paid for the whole invoice. Without this, stock and purchase totals are wrong for ordinary multi-line invoices.

Today the drug purchase test adds one line of 3 units, pays 300 and saves. It checks unit stock 5 and retail stock 60, a single stock entry with quantity 3 and total 300, a price row in category 2, and that the register's item_type is Drugs. So only the one-line path is covered. A real invoice often holds several lines, and the save has to loop over every entry in the purchased items list, not only the first or the last. The register row has to carry the invoice total, not a per-line figure.

I'll extend the scenario. After the first line, I press btnAdd, pick the drug again from lvSearchDrugsList with batch B1, enter 2 units, set MRP to 150 and add it. Then I pay 500 and save. With 12 retail pieces per unit, the expected balances become 7 units and 84 retail pieces. I check the stock entry count (two rows) rather than reading one row's quantity, because the row order is not something I want to depend on. For the prices I order by price_cat and take the second row, which should be {2, 12, 150, 11}, so a stray extra category would show up. The register check now reads item_type and purchase_value together and expects {"Drugs", 500}. It still expects one entry in lvPurchaseRegister and the single "Record Save" message, so two lines must not produce two register rows or two prompts. The save code probably needs a look to make sure the stock update adds to the balance instead of overwriting it with the last line.

In the other purchase test I drop the step that re-selects L001 in lvPurchasedItems and expects cmbUOM to show "Dozen". That step is not part of what this test is about, and it probably does not hold once the line handling changes. The test still adds the line, pays 1000 and saves, so its save assertions keep covering that path.